Several UI scripts use meaningless names: parameters like `tgg` and `_txtxtx`, locals like `temsdfg`, fields like `objjj`, a coroutine called `ott`. That makes the avatar-loading and barrage code hard to read and maintain. The wanted outcome is descriptive names with no change in behaviour.

In H_BarragePer, `ModelInit` takes the bubble text as `_txtxtx`, and its doc comment repeats that name. `RequestAvatar` takes the target object as `tgg`. That coroutine downloads the URL with WWW, builds a sprite from the texture, assigns it to the object's CircleImage and releases the bubble's previous avatar. The same download-and-assign shape, with the same `tgg` parameter, appears in PopUserReward, MessageBody and MyInterFace. So I'll use one consistent name, `headObject`, everywhere. The text parameter becomes `_contenttxt`, and the XML `<param>` tag must be renamed with it or the documentation no longer matches.

This is a rename only. I won't merge the duplicated loaders into a shared helper here, because that would change structure and risk behaviour. Parameters and locals are private to each method, so call sites are unaffected. The field and coroutine renames in other files (`objjj`, `ott`) still need their uses checked, especially any string-based StartCoroutine calls, which a compiler won't catch. There is no logic to test beyond confirming that the project builds and that avatars still load.